On the boss selection page, when the next boss's pack cannot be obtained, the page falls back to the first boss. After that fallback, the next arrow should keep working and no errors should be logged. Otherwise the player is stuck on the first boss.

The scenario starts with four met bosses. MGLoadBundle.bundleStartBoss is set to { 2 }, and bossListView[2] is set to null. Clicking next shows boss "2". Clicking next again hits the missing pack, and the page falls back to boss "1". The worry is what happens after that: the arrows could stop responding, or something could throw. My guess is that the page code leaves some state stale on the decline path, such as a loading or busy guard, or the current index. That path needs a look, so that falling back to the first page leaves the page in the same state as a normal navigation.

I want the test to pin down the whole sequence. Next shows "2". The next click falls back to "1" with Engine.Errors empty. A further next shows "2" again, which proves the arrows still work. It should run on engine time, with a tick after the null entry is set and a second of run time after each click, so that any asynchronous load attempt can finish before each assertion.